In the single-robot server, the spin-back command is recognised only under a "ka1" prefix, so a team sending "sa1…" never sets spin_back. The server thread also keeps its UDP ports bound once it ends or is aborted, which breaks restarts and later runs. Both need fixing.

Right now the receive loop in open_socket_thread checks strModeK_back for 'k','a','1' before it reads the fourth character into spin_back. That is the same letter the kick/shoot branch uses, so spin-back can never be told apart. The wanted prefix is "sa1", so the first character to compare becomes 's'. The length guard of at least 4 and the way the fourth character becomes a bool stay as they are. Separately, serverSocket and clientSocket are never closed. When the thread finishes or is aborted at quit, the ports stay held. That is probably why a second start in the same process fails to bind.

I'm wrapping the while loop in using blocks for both sockets. This disposes them on a normal exit and also when a ThreadAbortException unwinds the stack. It avoids relying on OnApplicationQuit, which would need a reference to the sockets and would race with a blocking Receive. The same pattern goes into the other controllers. A test should start open_socket_thread, send "sa11", confirm that spin_back is true and shoot is false, then abort the thread and check that the ports can be bound again.